The auto insurance simulation view model no longer compiles against the current BancaMovil contract. The `UsoDelVehiculo` enum members it uses, `Particular` and `Empresa`, are gone. So is a `TorteZa.Core.Utiles` namespace it imports. Please bring the view model back in line with the contract without changing behaviour. A previously saved usage should still preselect the matching option. A particular-use answer should still be sent as particular use, and any other answer, including none, should still be sent as the company-registered option.

Today the view model handles vehicle usage in two places. When it restores state, it checks whether `usoVehiculo` has a value. If it equals `UsoDelVehiculo.Particular` it sets `UsoParticularSeleccionado`, and if it equals `UsoDelVehiculo.Empresa` it sets `UsoEmpresaSeleccionado`. When it builds the simulation input, it writes `Particular` when `UsoParticularSeleccionado == true` and `Empresa` otherwise, so null also maps to the company option. The contract enum now exposes `UsoParticular` and `UsoParticularMatriculadoEmpresa`, so both references break. The `TorteZa.Core.Utiles` using is a stale import as well, and I drop it.

The right fix is a one-to-one rename: `Particular` becomes `UsoParticular` and `Empresa` becomes `UsoParticularMatriculadoEmpresa`. I'm keeping the rule that only an explicit true means particular and everything else means company, because the existing comment describes exactly that and the task is compatibility, not a behaviour change. I'm also keeping the fully qualified enum path in the assignment, so nothing else in the file needs touching. Reading `UsoParticularMatriculadoEmpresa` as the counterpart of the old `Empresa` is an inference from the name. I still need to confirm it against the contract definition, since a wrong mapping would send the wrong usage silently.

Other view models in the same pass drop dead usings and adjust to renamed contract members such as `TipoSeguro.AUTO` and `ContextoOperacion.PensionesPse`. Other code that touches `UsoDelVehiculo` probably needs the same rename and still needs a look. A test should pin down three things: the restored value selects the right checkbox for each member, a null value selects neither, and the outgoing value is `UsoParticular` only for true and `UsoParticularMatriculadoEmpresa` for false and for null.